The game resolver's path lookup always hands back a plain element view model. Code that knows a path points at something more specific, such as a queue whose running state it needs to check, has to cast the result by hand and gets no help when the path and the expected kind don't match. I want lookups where the caller states the kind of view model it expects and gets that type back. Every existing caller, including the agenda screen's task list and its navigation handlers, should keep working against the new form.

Today the agenda screen reaches into the game state through `_gameViewModel.Resolver.Lookup(path)` and treats the result as an `ElementViewModel`. It does this in three places. It builds the task groups from the collectable and active task lists. It checks the `Player.Buttons.Agenda-Nav.Disabled` flag before acting on a tap. And it handles each navigation target: Workout, Gear, House, Stadium, Health, PR, Practice, DailyGift and LoginStreak each read the `SystemStatus` child of their system node, while the crew branch reads `MyCrew` and the crew button's `Disabled` child, and Fame passes the whole player node to the popup.

The need comes from the resolver, not this screen. The resolver can hold more than plain elements, and callers want a queue view model so they can read `IsRunning`. An untyped lookup forces every such caller to cast, and a wrong path or wrong kind only shows up later as an invalid cast or a null. I am moving the resolver to a lookup where the caller names the expected view model type. The untyped call stops being the way in, so every existing call site has to state its type, and this screen is one of them.

I could have kept an untyped overload next to the typed one and left this file alone. I prefer a single entry point, so that each caller says what it expects and new code doesn't quietly fall back to casting. Here every call expects an `ElementViewModel`, so each one becomes `Lookup<ElementViewModel>(...)`. That reads no worse than before, and the logic around the calls doesn't change. I'm not touching the locked checks, the parallel hide-modal tasks, or the crew popup ordering.

The main edge case is what the typed lookup does when the path resolves to something that isn't the requested type, or to nothing at all. This screen already relies on a null result for the collectable list, the active list and the Agenda-Nav disabled flag, and it guards those. The system status lookups, the crew button lookup and the Fame lookup chain straight into `LookupChildAsString` or `LookupChildAsInt`, or pass the result on, with no null check, exactly as they do now. I still need to look at whether the typed lookup returns null or throws on a type mismatch. That decides whether those guarded checks keep behaving as they do today. Since every path here names a plain element, a mismatch shouldn't arise in practice.

Other callers across the project need the same treatment, and anything that currently casts a lookup result to a queue view model can drop the cast and ask for the queue type directly. Those call sites are outside this file. They probably look much like this one.

For tests, I want end-to-end screen tests that drive the host. Opening the agenda from the phone should list its tasks, including the gear store visit. Tapping that task should land on the gear view, and Home should return to the phone. That covers the active-list lookup, the Agenda-Nav disabled check and the Gear system-status lookup through the typed path. A companion test on the places map should start a workout and read the queue's running state through a typed queue lookup. That pins down that a non-element view model comes back as its own type.